When the statistics report data is gathered for export, the 2015 PPP mode, purchase buyer info, purchase expand info and purchase supplier rows for the selected report codes are not collected. The exported package therefore lacks these sections, and importing it elsewhere cannot restore them, so that information is silently lost. The export should include these four kinds of rows for every selected report code, with the PPP mode rows kept in their sort order, so that an import can bring them back.

The method builds a data object by querying each statistics table for the selected report codes and appending the rows to matching lists. The codes are joined into an IN clause from StaStatisticsCodeList, as the STA_GOV_BUY_CGPMZX_2016 query that follows shows, and the service item rows before it go into StaGovServiceItemHjList. The data object has StaPppMode2015List, StaPurBuyerinfo2015List, StaPurExpandinfo2015List and StaPurSupplier2015List, and DALs for those tables exist. Nothing fills these lists here, so the four tables drop out of the export. The import probably replaces those rows per code, so the import side wipes them and has nothing to write back.

I could copy the nearby style and build an IN-list SQL string with string.Format. I would rather loop over data.StaStatisticsCodeList and call each DAL's SelectByCondation with a @PUR_STATISTICS_CODE parameter. That keeps values out of the SQL text, reuses DataRowToModel, and gives per-code grouping that fits how the import replaces rows. It costs four queries per code, which is fine for the small number of codes a user selects. Only the PPP mode query needs ORDER BY SORT_INFO. The other three have no ordering in the lines I have, so I leave it out.

Edge cases: a code with no rows in some table just adds nothing. An empty code list skips the loop. I still need to check whether the import already reads these lists. A test should export two codes with rows in all four tables and check that every row comes back under the right code, with PPP mode rows in SORT_INFO order within each code.